The test scene builds the phone as a developer build pointed at a fixed local server. Because of this, the server-list login path, its country gate on online play, and tracking posts to the SDK server never run under test. The phone should boot as a released build: it logs in on the server the SDK's server list names, and the country config decides whether online play opens. Tests that only want a plain local boot must keep working.

Right now the scene setup sets GameConnector's typeServer to DEVELOP, so the connector goes straight to hostNameLocal and Port. GetListServer never fetches a list, and isAllowOnline is never gated by a countryConfig. I'm switching the scene's connector to RELEASE and pointing GetListServer's webserviceUrl at the SDK server's "servers" route. That is what exercises the list login and the country rule. I'm also moving tracking off the placeholder host onto the SDK server, so posts can be checked as arrivals rather than as quiet failures.

This match-level helper, like the core test setup, sets Port to 0 because it wants no server at all. A RELEASE phone would go fetch the list anyway. So right after StartScene, and before the first Step, I set typeServer back to DEVELOP on GameManager.instance.gameConnector. Doing it there keeps the scene definition a single shape, and these helpers stay a developer phone that boots alone. New tests should pin down that the listed host and port get used, and that a country outside the list refuses PVP.